Asking for context help (by keypress or context menu) on a form where no control has focus crashes with a null reference, because the help handler reads ActiveControl's Tag without checking it. When nothing is focused, the request should do nothing instead. Every form with this help lookup needs the same fix.

The help handlers here, including showHelpOnIndex and the '#'-splitting variant beside it, find the help key by testing whether ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. ActiveControl is null when no child has focus, for example when the form or user control has just opened or nothing focusable is selected. The first dereference then throws before the existing "empty key, do nothing" path is ever reached. I'll put an ActiveControl != null test first in the same condition, with short-circuit &&, so the null case falls through to the path that already does nothing. This is better than a try/catch or an early return added to each method: it keeps the logic in one place and changes nothing when a control is focused.

The same pattern is copied into many forms, and each copy needs the same guard. ActiveControl.Parent is still dereferenced without a check, and Tag.ToString in some copies could still throw, so those still need a look. Tests should invoke help with no focused control and expect no exception and no help shown, and with a tagged focused control expect the same key as before.